The reward list in this panel goes stale when the player moves to a different stage at the same role level. It is only rebuilt when the role level changes. The list should refresh whenever the current stage changes too, so players see the correct rewards.

Right now the info update clears and rebuilds the data source only when mRoleLevel differs from the RoleModule's Level. That check rests on the assumption, stated in the comment, that rewards depend only on role level. The list is evidently also tied to the module's CurLevel, so advancing a stage without levelling up leaves the old entries on screen. The caching is still worth keeping so the list isn't rebuilt on every update. I'll track the last CurLevel alongside mRoleLevel, rebuild when either differs, and store both at rebuild time.

mCurLevel defaults to zero, just like mRoleLevel, which the comment says forces a rebuild. Whatever resets mRoleLevel to zero probably needs to reset mCurLevel as well, and that needs a look. The drop-group lookup that follows, keyed off mRoleLevel, probably needs to take the stage into account too. A test should cover two cases: a stage change at a constant role level triggers a rebuild, and repeated updates with neither value changed do not.